When Chrome's kiosk process exits, the restart handler runs its delay and its checks of Chrome's state on a thread-pool thread. This can race with the UI thread, which stops and disposes the process. The whole restart check should run on the UI thread so a clean shutdown or a URL change cannot leave a stale or duplicate Chrome.

Right now ChromeKioskExited is wired to the process Exited event, so it starts on a thread-pool thread. It checks _closing, _activeUrl and IsDisposed there, awaits Task.Delay of one second, and then reads _chrome.IsRunning and _activeUrl again. Only the final StartChrome call gets marshalled back with BeginInvoke. The UI thread is the only one that stops and disposes Chrome's process. So the post-delay check can look at a process that is being torn down, and the BeginInvoke'd StartChrome runs later with `_activeUrl!`, after the state may have changed again.

I'll move the marshalling to the top. After the cheap early-out, if InvokeRequired is true, I BeginInvoke the whole handler and return. The delay and recheck then continue on the UI thread's synchronization context, and StartChrome is called directly. The early-out still runs off-thread, so it is only a quick filter, and the UI-thread rerun repeats it. The doc comment needs updating to match. A test should raise Exited from a background thread and assert that IsRunning and StartChrome are only touched on the UI thread.